Saving variant subscription changes from the maintenance popup behaves unreliably when several grid rows need quantity updates. Only the first update seems to work, and later rows either fail or raise an error. The per-row query that looks up an existing transaction also leaves its database helper open on every pass. Worse, after any error the user sees the error box and then "Data updated successfully." anyway. Every row's update should go through one shared helper that stays usable for the whole save, each lookup helper should be released, and the success message should appear only when the save actually finished.

In `UpdateVariantSubscription` I create one `sqlControl2` at the top and reuse it for every row's quantity update. Both places that use it wrap it in `using (sqlControl2)`. The first row that reaches either branch disposes the shared instance when its block ends, so every later row works on a disposed `SQLCtrl`. That probably throws, or at least fails to write. The error lands in the catch, which logs it and shows a message box. Then the finally block runs, which always calls `SharedMethods.showNotifier("Data updated successfully.")`, so the user sees a failure and a success message for the same save.

I'll take both `using (sqlControl2)` wrappers out and dispose `sqlControl2` once, in the finally block. It is created before the `try`, so it always exists there and gets released on both success and failure. I could instead create a new `SQLCtrl` per row inside each branch, but the existing comment says quantity updates are written row by row inside the loop, and keeping one instance avoids opening a connection per row. The inner braces that are left are harmless, and I'll leave them so the change stays small.

`sqlControl3` is the opposite case. It is built fresh for every row that needs the transaction lookup and only ever gets `Close()`, never disposed. Wrapping it in its own `using` block releases each one as soon as its rowguid read is done. `Close()` stays inside the block. I'm assuming `SQLCtrl` tolerates a dispose after a close, which seems likely since the class was already used in `using` statements. The `_TransactionRowId` check comes right after the block and only reads the static field, so it is unaffected.

For the notifier, I'll add a local `saveCompleted` flag that starts false. I set it true as the last statement of the `try`, after both `Utils.AddMultipleSubscriptionItems` batch calls, and show the success notifier in the finally block only when it is true. Clearing `_TransactionRowId` and `_SeriesCode` and reloading `_frmCustomerDashboard` still run in every case. That is deliberate, because after a partial failure some row updates may already be committed, and the dashboard should reflect the database. I'll update the finally comment to say the notifier is now conditional.

A test should save a grid where two or more rows take the quantity-update path and confirm every row's new quantity is persisted, not just the first. A second case should force an exception partway through, for example in the batch add, and check that the error box appears, no success notifier is shown, and the dashboard still reloads. It would also help to confirm that `sqlControl2` is disposed exactly once and that no lookup connections are left open after a save with many rows needing the transaction lookup.